The command handlers that process BOOT_CONNECT and CONNECT call duplicate-connection cleanup through a static ClientManager. Client management is moving under the network service, so these handlers should use the service's client manager. Otherwise duplicate connections from the same device may not be cleaned up consistently.

Both the BOOT_CONNECT and CONNECT handlers call ClientManager.CleanDuplicationWhenConnected(Client) as if ClientManager were a static class. In the boot path that happens after DeviceID, DeviceName and DeviceUdpIP are filled in and before Client.ToBoot(). In the normal path it happens after CmdSender.SendConnectOK() and before the firmware-upgrade restart check. Client management is being moved so that NetService owns it. That makes the bare static reference wrong: it would either fail to compile or work on a different set of clients than the service tracks.

The smallest fix is to reach the manager through NetService.ClientManager and keep each call where it is, so the cleanup still runs at the same point in both handlers. I still need to search the project for other bare uses of ClientManager and update them the same way. A test should connect the same device twice, once through each connect path, and check that only one client entry remains in NetService.ClientManager afterwards.